In the host scene, the sun and the mothership of a fixed solar system are built more than once. The layout first makes plain, untagged children, then later wiring adds more tagged trigger objects with different radii (2 in one place, 3 in another). This leaves stray duplicate objects and an unclear dock size. Each system should have exactly one sun and one mothership that burn and dock the ship, and the wormhole should stay clear of the dock.

Today the fixed-layout builder gives `sun` and `motherbase` bare children with no tag and no collider. Several later hooks then patch them. One `GameplayParts` callback replaces both with tagged trigger circles, using radius 2 for the mothership. Another adds its own "Motherbase" child with a radius-3 trigger. The result depends on which hook runs last, and the system ends up with orphaned siblings under the same name. The same spread of duplicate fix-ups appears elsewhere: post-processing on the UI camera, the advisor's mouth, transition screens, and default ship settings. Some are guarded with "unless another part set it".

I want the layout itself to own the sun and mothership. So I am moving the `Trigger` helper into this file and building both as tagged trigger circles of radius 3 directly. The other hooks' copies can then be deleted instead of guarded. The `NameTag` child now hangs off the triggered mothership.

The mothership dock is a 3-unit trigger beside the sun. A wormhole only 15 degrees away probably sits within or right against it, so I am moving it to -60 degrees. The other removed wiring still needs a check that one remaining part covers it.

A test should pin down that each fixed system has exactly one "Sun" child and one "Motherbase" child. Each should carry its tag, an `isTrigger` circle of radius 3, and be the object referenced by the generator. It should also check that the wormhole lies outside the dock's circle.